HelicopterBehaviors spells out common vectors by hand as literal component constructors and Set calls. It should use Unity's named Vector3 constants instead, so the intent reads at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

The field initializers for _newForward, _newUp and _tmp build vectors with explicit components: all zeros for two of them and (0, 1, 0) for the up vector. Further down, in the turning code, _tmp is reset with Set(0, 1, 0) before _force is added and the tilt limit is applied. These are exactly Vector3.zero and Vector3.up. Naming them makes it obvious that _newUp starts as world up and that the tilt calculation starts from world up, which the nearby Quaternion.AngleAxis call already expresses with Vector3.up.

Vector3 is a struct. Assigning Vector3.up to _tmp copies the value, just as Set writes the components in place. There is no shared state or aliasing, and _tmp += _force then works on the field as before. Since the values are identical, no caller or other file needs to change. A test should check that the rotation and up vector produced for a given _force and turn angle stay unchanged, including the _maxPitch tilt limit.